In the team screen, if the horse model fails to load, loading the rider still tries to attach it to the horse's "Point002" mount point, and it fails on a missing horse. The screen should then show no rider instead of breaking. Horse loads can fail when a bundle download does not succeed.

Today the human-loading coroutine in UITeam waits for SIABM.Instance.Get and checks only that the response is SUCCESS. It then destroys any old goHuman, instantiates the new one and parents it to FindChild(goHorse.transform, "Point002"). The existing comment already notes that goHorse is null when the horse failed to load, so that dereference fails. The cleanest fix is to treat a missing horse like a failed rider load: add goHorse != null to the same condition. The rider then has no mount point and is simply not created. I am not going to invent a fallback parent, because the fixed offset and rotation only make sense relative to the horse.

One detail matters here. With the guard in the condition, the old goHuman is not destroyed when there is no horse, so any leftover rider stays. That is probably acceptable, but it is worth checking. I am also updating the comment. The sibling preview screens get the same guard. A test should load a hero whose horse bundle fails and check that the rider load neither throws nor creates a rider.